When a test script drives the game with clicks, every simulated frame re-sorts the whole click list by time. The clicks should be put in time order once, when they are scripted. A later-timed click's position must still win whatever order clicks are given in, and clicks with equal times should keep the order they were given in.

Right now `Click` appends to `clicks` in the order the caller writes them. The run loop then calls `clicks.OrderBy(k => k.time)` inside its `while` loop, so the list is sorted again on every frame. Order matters because each click at or past its time overwrites `Input.mousePosition`, so the last one visited sets the mouse. The list never changes during the run, so that sort is wasted work. I'll keep `clicks` sorted as it is built and have the loop walk it directly.

For the insert index I'll use `FindLastIndex(c => c.time <= time) + 1`. That puts a new click after every existing click with an equal or earlier time, which keeps the tie behaviour of a stable `OrderBy`. On an empty list the index is -1, so the click goes in at 0. I should check whether anything else in the file still uses `System.Linq`. A test should script clicks out of time order and check that the later-timed position wins. It should also check that two clicks at the same time resolve to the one added last.